The explore reward code in CalcSystem, like several other places, uses bare numbers for table and menu indices. Examples are the 300 offset into the explore table and the 0 passed to CheckCalcType. Nobody can tell what these numbers mean, and they quietly go wrong if the tables are renumbered. The code should use the existing named index and cash-type enums, and behaviour must stay exactly as it is.

The explore reward routine turns a save-slot index into a table key by adding 300. It does this in four places: reading RewardGem, the explore level-up call, the cooldown lookup in Table.Data_Explore, and UpdatePoint.SetPointNone. It also credits hearts through CheckCalcType(0, heart). None of these numbers says what it is. The 300 offset is the first explore entry, ExploreTabIndex.Explore1, and 0 is the bonus-heart cash type, eCASH.TYPE_BONUSHEART. I want these written as casts of those enum members so that a reader can follow the mapping. A renumbering then has one place to change. I'll do the same in the other call sites that use 200 for quests, 102–105 for oasis skills, 4xx for artifacts, 7 for the menu bound and 1 for tap cash.

I could add local constants in CalcSystem, but the enums already carry these values. Local constants would just copy them and could drift apart. Everything depends on the enum values matching the old literals exactly. I still need to confirm that Explore1 is 300, TYPE_BONUSHEART is 0, TYPE_TAP is 1, and QuestTabIndex.Max is 210. The other sites rest on the same kind of check. A quick test should check that a reward for slot index 0 reads table entry 300 and credits the bonus-heart type, and that the loop bounds cover the same ranges as before.